The well editor view misbehaves when it is reused or moved around. If the editor switches to a different well before a lazily loaded tab (deviation surveys, heat transfer, tubing, downhole equipment, artificial lift, completions) is first initialized, that tab can later be bound to the previous well's data. Also, once the view is unloaded and loaded again (for example when it is re-docked or its tab is re-shown), it stops reacting when a well import finishes. Tabs should always show the current well, and import notifications should keep working after any unload and reload.

Each sub-tab setup method captures the current `pelriTecModel` and its child view model `vm`. It then hands a callback to a `TabDataContextManager` that later assigns `vm` to the tab's inner view, sets an "initialized" flag and logs. The callback runs when the tab is first needed, not right away. If the view's `DataContext` has since been replaced by another model, the closure still holds the old `pelriTecModel` and `vm`. It pushes stale data into the tab and marks it initialized. After that, the tab no longer looks like it needs setting up for the new model.

The fix is a check at the top of each of the six callbacks. If `DataContext` is no longer the same object as the captured `pelriTecModel`, the callback returns without doing anything. I am using `ReferenceEquals` on purpose. The question is whether this exact instance is still the view's context, not whether two models compare equal. I could instead cancel or dispose the pending managers whenever `DataContext` changes. That needs tracking and teardown code spread around the class. The guard is local. Because the callback returns early, the flag stays false. The setup path that runs for the new model then creates its own manager. I still need to confirm in `TabDataContextManager` that a callback which does nothing is not treated as done. If it is, the tab could stay empty until the next context change.

The second problem is the import subscription. `OnUnloaded` disposes `_wellImportFinishedSubscriptionSubscription` but leaves the field holding the disposed object. The subscription is probably created once, at construction, so after an unload and reload nothing subscribes again and `OnWellImportFinished` never fires. I will clear the field after disposing it. In `WellHeadView_Loaded`, I will create a new `WellImportFinishedSubscription` only when the field is null and `ServiceDirectory` returns an `IWellImportService`. The null check keeps the first load from creating a second subscription on top of one made at construction. The pattern match covers the case where no import service is registered, and the handler does nothing then. I still need to check where the first subscription is made and whether `Loaded` can fire more than once without an `Unloaded` in between. The null check handles that case either way.

There are a few edge cases. If `DataContext` is null, or not a WellHeadViewModel, when a tab callback fires, the reference check fails and the callback does nothing. That is correct. If the same model is set again, the reference still matches, so the binding goes ahead. `UpdateRibbon` keeps running on every load as it does now, after the subscription is handled.

Nothing else in the class should need to change. The six setup methods keep their structure, and the guard is the same in all of them. If more lazily loaded tabs are added later, they need the same guard.

Tests should cover three things. First, set model A, switch to model B before a tab's callback fires, then trigger the callback. The tab must not be bound to A's child view model, and its initialized flag must stay false. Second, unload and reload the view, raise a well-import-finished event, and check that the handler runs exactly once. Third, load twice without unloading and check that only one subscription exists.